Several names in the EasyTouch code do not match what they hold. The startup "EasyTouch is ready" callback is typed and named as if it were a pick result. The pick-state field has a gesture-detector type. Helpers carry unclear numeric suffixes. Readers and subscribers are misled. Names should match roles, with behaviour unchanged.

Right now the delegate called PickResult takes no arguments. It backs a static field named touchEvent, which is invoked once during setup, after the main camera is added to Cameras and before the first TouchSnapshot goes into gestureHistory. So it is really a readiness notification, yet its name claims it is about picking and touching. Meanwhile PickState, the per-instance object that should carry picking data, is declared as GestureDetector. The delegate holding the name PickResult is probably what forced that mismatch. I'll give the delegate and its field names that say "ready". That frees PickResult for PickState, which suits it better than renaming the pick type around a misnamed callback.

While I'm at it, GestureContext2 and Reset3 have suffixes whose purpose is unclear, so they become GestureContext and Reset. Every reference has to follow, including the dispatch code and the nested EasyTouch.GestureContext use elsewhere. Anything subscribing to the ready handler also still needs a look. Tests should pin down three things: the ready callback still fires once, after the camera setup; double-tap reset behaves as before; and picking through PickState still fills the same data.